The tutorial's hint texts are fixed strings such as "Walk with A and D" and "Jump with Space". They name the default keys even after a player rebinds a control in Options, so a player who moved Jump to K is still told to press Space. The hints should be written from the player's current bindings.

Two other problems show up in the tutorial. Holding the all-chat or team-chat voice key throws when no lobby exists, as on a fresh start. The block trainer also stays frozen once the stun from a Swordsman's block wears off, when it should resume attacking.

Today the scene setup writes every key-naming tutorial text as a literal through MapText. Only the basic attack and exit texts can stay literal. The walk, jump, double jump, platform, teleport, block and ultimate texts should become bare Text components, and the tutorial mode should fill them from the current bindings when it starts. The alternative is to keep the literals and patch them after a rebind, but that would need a listener for binding changes. Writing the texts at mode start is enough, because the player can only rebind from the menu before entering. The wording changes too, to "Press A and D to walk." and "Press K to jump.", so one phrasing works for any key name.

The voice checks in PlayerManager read Lobby.singleton.lobbyManager without checking the singleton itself. In the tutorial, launched straight from the menu, there may be no lobby, and that read throws. I will add the null guard to both checks. The result: G still talks to everyone through the GameModeBase fallback (channel 0), and T finds no teams and leaves the channel at -1. The trainer problem is in CharacterBase. When a stun ends, control is taken only when PlayerManager.my owns the character; otherwise it goes to playerManager.playerConnection. AI characters have no connection, so the host has to take control of them too.

The test should rebind Jump to K through the Options controls tab and assert that the first two hint texts read exactly as intended. It should then clear Lobby.singleton, because the static outlives earlier tests, and check the talking channel under G and under T. Last, it should stun the trainer with B_BlockedStun, assert it loses control and then regains it, and wait until it casts S_AssassinBasicAttack. Other tests that relied on the old literal texts probably need a look.